Unpacking a bundle archive through the native unpack context can crash, or call into freed memory, once the garbage collector runs while an unpack is still in progress. Native callbacks need to stay valid for as long as any unpack context may call them.

Right now, when an UnpackRequest moves from Created to Unpacking, it passes the method group HandleUnpackArchiveCallback straight to bcunity_create_unpack_bundle_archive_context. C# builds a temporary delegate for that call. The marshaller turns it into a native function pointer, but nothing managed keeps a reference to the delegate. After the call returns, the GC is free to collect it. Native code keeps the pointer inside the context and calls it later during unpacking, so it may land on a thunk that no longer exists. This fails only sometimes, depending on GC timing.

The simplest fix is a static readonly field of type UnpackArchiveCallbackDelegate, initialised once from HandleUnpackArchiveCallback, and passed on every call. Because the callback is static and requests are already found through _unpackRequestsByContext, one shared delegate is enough. I don't need a per-request delegate or a GCHandle. A test should force GC.Collect during a long unpack and check that callbacks still arrive.